ChangeLink, the page that links requests and problems to a change, has no test for what it writes when an analyst ticks both a request and a problem. Each tick should become its own row in req_problem_change: one row with the request id and no problem id, one with the problem id and no request id. They must not merge into a single combined row. Without a test, a regression in how ChangeLink saves mixed ticks could go unnoticed. We want an automated check that pins down this behaviour against the real database.

InfoPageTabsTests already covers ReqInfo, ProblemInfo and ChangeInfo tabs, mail conversion, and ReqLink keeping two ticks in a row. ChangeLink is the matching page for changes, and nothing checks how it saves. The risk is a ChangeLink that writes a request tick and a problem tick as one req_problem_change row carrying both ids, or drops one of them. I don't want to assert more than the table shows, so I'll read back only sys_request_id and sys_problem_id for the change.

The test follows the pattern already in the class. Env.UseDatabase(), then a change, a request and a problem are inserted through the Insert helper, each with a recognisable summary. I sign in as "analyst" and fetch ChangeLink.aspx for the change. The checkbox names are generated by the grid, so I find them with a regex. The request box sits under dgReq and ends in the change id followed by the request id. The first post ticks the request box, probably moving the page to its next state. The problem box, under dgProblem, is then matched from the returned HTML. A second post sends both boxes ticked, because a checkbox left out of a postback counts as unticked.

For the assertion I select isnull(sys_request_id, 0) and isnull(sys_problem_id, 0), ordered by the first column descending. The request row therefore comes first and the problem row, with 0 in the request column, comes second. I assert exactly two rows, then req/0 for the first and 0/problem for the second. The row count matters: it catches both a merged row and a duplicate.

Concatenating ids into the regex is fragile if the page's name suffix differs. If the match fails, the box name comes back empty and the test fails loudly rather than passing by accident, which is fine. The finally block deletes the req_problem_change rows by change id and then the change, request and problem, so a failure leaves no data behind. I'll also extend the class summary comment to mention ChangeLink. No production code changes here; if the test fails, that exposes a bug in ChangeLink to look at separately.